The formula helper no longer builds against the current libraries. It reads its formula, recordset-row and parameter prefixes from `FilterComponents.Parameter`. It also looks up predefined names through `BListCollection` methods, and it pulls in namespaces that the other editor sources are dropping. All of these have moved or changed shape, so the code needs to compile and behave as before against the current APIs.

Editor controls also need a single static call to resolve the formula text they hold. They pass their text or edit value, a resolve mode and a short name, without first constructing and configuring a helper themselves.

Right now the helper builds its tag-matching regexes by joining prefix strings taken from `FilterComponents.Parameter`. These are `FormulaPrefix`, `RecordsetRowPrefix` and `ParameterPrefix`. In show mode each prefix appears twice in a row, and the first copy is captured as "pref". The save-mode patterns capture an empty group instead, so group numbers line up across modes. The save-mode parameter pattern additionally needs a leading « and a space after the comma. The helper also keeps a `ZalriLor.Collections.BListCollection` of predefined names. When resolving a name, it calls `ContainsValue` and then `GetItemWithValue(name).Value`, parses that value as an int, and falls back to -1.

The cause is dependency drift. The companion sources now read the prefixes from `BDataManager.ValueFromFunctionHelper`, use `Add` instead of `AddMatch`, and route value-source and formula-button work through `ElleNex.Functions`. They also drop `SYREDOR.Objects`, `ElleNex.Helpers` and the direct ZalriLor collection imports. This file has to follow.

For the prefixes I simply read the same three names from `BDataManager.ValueFromFunctionHelper`. The regex structure, the double prefix and the group names stay exactly as they are. Only the prefix source changes.

I also remove the per-file `Col` alias and the unused usings, but keep writing `Col.BListCollection`. The neighbouring file does the same without any using of its own, so the alias is probably declared once for the whole project. I still need to confirm that before relying on it.

For the name lookup I switch to `Contains(name)` and the indexer `parentNames[name]`. I have to check that these match the same field that `ContainsValue` and `GetItemWithValue` did. If `Contains` or the indexer key on something else, predefined names would quietly stop resolving. The int parse and the -1 fallback for non-integer values stay as they are.

I considered leaving each editor to create a `FormulaHelper`, set `ShortName` and call `GetResolvedFormulaString` on its own. Every text-bearing control would repeat those three steps, though, and each would have to decide how to turn an arbitrary edit value into a string. A single static method on the helper does this the same way every time. It uses `Convert.ToString`, so a null value becomes an empty string rather than throwing, and a non-string edit value is formatted with the current culture. The method delegates entirely to the existing instance path, so it cannot drift from it.

Other work follows from this. The controls that currently resolve formulas by hand should switch to the new call. The project-wide `Col` alias has to exist. It is also worth searching for any remaining uses of the old prefix constants or `ContainsValue`/`GetItemWithValue` in the files not yet touched.

Tests should pin down several things. Each of the three prefix patterns should still match in both show and save mode, with "pref" and "pid" captured where they were before. The save-mode parameter pattern should still skip text that lacks the « or the space. A predefined name should resolve to its integer id. An entry with a non-integer value should give -1. A name that is absent should also not resolve, which guards the new lookup semantics. Finally, the static resolve call should give the same result as building the helper by hand for the same short name and mode, and it should return cleanly for null and for non-string inputs.